In the NorraRia site list, removing a site often does nothing. Removal only matches on a site's cloud InternetId, so a site that exists only locally, or a caller that passes the local Guid, leaves the site in the list. The current-site fallback is also skipped in those cases. Separately, recording a site's cloud id and version after it is uploaded has no effect, so the stored site never learns its cloud identity. Sites should be removable by either id, and their cloud info should be kept once it is set.

Right now RemoveSites removes only the sites whose InternetId is in siteIds. The login flow has been passing site.Id.ToString(), so a local-only site, whose InternetId is probably null, never matches and is never removed. The check that resets CurrentSite also looks at InternetId, so it misses those removals too. SetInternetSiteInfo has an empty body, which means the InternetId and version stay unset even after a site is created in the cloud. That probably keeps the matching-by-InternetId path from working for newly created sites as well.

I will make the match accept either the cloud id or the string form of the local Guid. I will use the same predicate for the Any check and for the Where().ToList() copy, so the two cannot drift apart. Instead of deciding whether CurrentSite was removed by re-testing the ids, I will check whether a site with CurrentSite.Id is still in the list. That works no matter which id matched. SetInternetSiteInfo, under the same lock, looks up the site by Guid and swaps in a new Site that keeps the name and carries the new cloud info. If that site is the current one, CurrentSite is updated too, so it does not hold a stale copy. I keep the other lookup comment accurate about how removal now matches. The caller in the login code should pass InternetId when there is one and fall back to the local id.

Tests should cover these cases: removal by Guid string for a site with a null InternetId, removal by InternetId, and CurrentSite falling back to the first remaining site (or null when the list is empty) after either kind of removal. A SetInternetSiteInfo test should check that the list entry and CurrentSite both get the new id and version and keep the name. Passing an unknown Guid should leave everything unchanged.